Several prop behaviours throttle their Update work the same way. Each one returns early unless the game object's instance ID and the world's current tick fall in the same slot modulo a small number, which is 6 or 12 depending on the behaviour. The local variable holding that number is called `tickDefault`. The name suggests a default tick value, when it is really the modulus that spreads updates across ticks. Please give it a name that says what it is, the same way in every behaviour, with no change to behaviour. That way readers and future tuning aren't misled.

Five Update overrides use the same staggering guard: IntermediatePipeSphereBehaviour, MachineMakerBehaviour, PipeMakerBehaviour, RefreshableLootBehavior and ResearchNodeBehaviour. Each declares a local ulong, set to 6 for the pipe sphere and 12 for the others. Each then compares `(ulong)gameObject.GetInstanceID() % n` with `SystemHolder.instance.world.data.currentTick % n` and returns when they differ. So each instance does its real work roughly once every n ticks, and instances are spread across different ticks by their IDs.

The only problem is the name `tickDefault`. It reads like a default tick number or a fallback value. The variable's real role is as the modulus of the round-robin scheduling. I am renaming it to `tickModBase` in all five places. That name says it is the base of the modulo on the tick, and using it everywhere keeps the pattern easy to search for.

Another option the code suggests is to pull the guard into a shared helper on PropBehaviour, or to make the interval a class constant or field. That would be a bigger refactor. It would touch the base class, and it might change how each subclass chooses its interval. The request is only about clarity, so a local rename is enough and cannot change behaviour. The values 6 and 12 stay exactly as they are, the casts stay the same, and the early-return placement before `tryGetProp`, `tryGet` or `updateVisualisation` is unchanged.

The rename is purely local to each method, so no other code can refer to these names and nothing else needs updating. I should still check the file for any other `tickDefault` occurrences I might miss, so the naming ends up uniform. No new test is needed for a rename. If the pattern were ever tested, the test would pin down that an instance runs its update only on ticks where the instance ID and the tick agree modulo the interval, and that stays true after the change.